The engine's log can grow without limit. The logging configuration already carries a maximum size and a maximum number of backups. When the log reaches that size, it should roll over into numbered backup files next to it, keep no more backups than allowed, and stay within the limit itself.

The logging tests already configure the logger through Config.ConfigureLogging with a CoreConfig.LoggingConfiguration, which carries maximumLogSize and maximumNumberOfLogBackups. What I need to pin down is that these two settings are honoured. When a write would push engine.log past the size limit, the current content moves to engine.log.1, older backups shift up, and anything beyond the allowed count is dropped. Whether the logger code already does this, or how it does it, still needs a look. The rollover also has to work with logInBackground set, because the queued writer is the path most likely to skip the size check.

For the test I use a small limit of 200 bytes, one backup, and six "message number {0} of six" lines, which is probably enough to force more than one rollover. I assert four things. The live file holds the last message. engine.log.1 exists and holds earlier messages. No engine.log.2 exists. The live file is at most 200 bytes. Reading the files right after the loop assumes the background writer is flushed by then; that needs checking.